Every test project's Ekran.Ayarla repeats the same registry values that the screens read at load on the server computer: programtip, programad, sunucuip and test. It also repeats the same steps to drop db_zalretix and rebuild it through the program's own check. These copies can drift apart. I want each project to start from one shared server setup and one shared empty-database step, with each project's behaviour kept as it is.

This Ayarla builds a CodeTool and sets programtip, programad, sunucuip and test, then adds its own timers and uyeid, and marks Form_Kurye.Kapat false. The first time through (while şema is false) it drops db_zalretix, sets firmaid to 1, sets dbkontrol and runs CodeSorgu.Veritabanı_Kontrol. After that it writes the tbl_ayarprogram settings, resets elemanid, clears Mesajlar and sets Yanıt to OK last. The same four registry lines and the same drop-and-check sequence appear in the other projects' Ayarla methods and static constructors. So I pull them into shared helpers in the common partial Ekran and call them from here. The helper returns the tool so this file can keep adding its own keys. The once-only guard on şema stays here, and firmaid is still set before the database is rebuilt.

One ordering difference is that Mesajlar is now cleared at the start, inside the shared setup. It no longer comes after the database rebuild and the tbl_ayarprogram update. If Veritabanı_Kontrol or Yaz records anything in Mesajlar, it would now survive into the test, so that needs a check. A test should confirm that the registry values and the settings row are the same as before. It should also check that the database is still rebuilt only once per run and that Mesajlar starts empty for a test.